The material-planning what-if call builds its SQL text with the quantity formatted in the current culture. On machines whose locale uses a comma as the decimal separator, the quantity in the query text comes out wrong and the call breaks or gets a bad value. The quantity must always reach SQL in a culture-neutral form.

Right now the code passes qty straight into string.Format for the LBSIQ_MatlPlanWhatIf call, so it renders with the current culture. The third placeholder is unquoted, so the procedure reads it as a bare numeric literal. Under a locale like es-MX that is fine, but under one with a comma decimal separator a value such as 1.5 becomes "1,5". The comma then splits it into an extra argument, or the call fails. The date is already fixed with "yyyyMMdd", so the quantity is the only part that depends on the locale.

I'll format qty with CultureInfo.InvariantCulture right at the call. The other option is to pass a format provider to the whole string.Format, but that is less explicit. I'll update the comment too. A test should run under a comma-decimal culture with a fractional qty and check that the SQL text contains "1.5".